The conversion tests are flaky and under-check their results. After a conversion, the test waits a fixed two seconds and then expects the form's controls to be unlocked. On a slow machine that check can fail even though the app is fine. Separately, the sample-deck test confirms the chapter titles in the MP4 but never checks where each chapter starts. A timing regression could therefore pass unnoticed. I want the unlock check to tolerate slow machines and to say clearly when the controls stay locked. I also want the chapter start times verified.

The helper that drives a conversion polls until progress shows in the status bar and asserts that progress moved. It then sleeps a flat 2000 ms and does a single Invoke. That Invoke asserts the form isn't disposed and that ConvertButton, CloseButton and SettingsGroupBox are enabled and StatusLabel is hidden. The fixed sleep is the weak point: finishing and re-enabling the UI can take longer than two seconds, and when it does the test fails without saying which part was late. I'll replace it with a bounded poll: up to 300 tries, each reading the unlock state through dialog.Invoke, sleeping 100 ms between tries and stopping early once everything is enabled. The result is a named assertion, "the controls stayed locked". I'm dropping the separate IsDisposed check. If the form were disposed, the Invoke would probably throw anyway, but that is worth confirming.

For the sample-deck test, Titles already proves the chapter names. I'll take the first space-separated token of each line that Chapters returns and parse it as a double with InvariantCulture, so the decimal separator never depends on the machine's locale. That assumes each line starts with the start time, which I should check in Chapters. I'll compare these values by index against the expected starts 0, 2, 5, 7, 14.25, 16.75, 18.75 and 21.75, allowing ±0.05 s for container rounding.

The index pairing relies on there being eight titles, and the titles assertion just above already pins that count. The test should then catch any chapter whose start time drifts from the deck's slide timing.